The main window's entry list has no way to reach the controlling scheme editors, neither the row scheme nor the cost-centre scheme, for the selected client. Users who used to open them from the native controlling menu need both editors as entries, one per scheme kind, working with the current client.

The main frame holds a static list of title/URI pairs. Each URI carries a {0} placeholder that is filled with the chosen client number, as the Konsolidierung and Fibu Verarbeitungsstatus entries show. The scheme editors are now reachable through a navigation target. It registers a root URI and an Oeffne entry that takes mandantNr and typ, where 0 is the row scheme and 1 is the cost-centre scheme. The navigation class also exposes its root as a constant, so I build both new entries from that constant instead of repeating the literal string. That keeps the menu and the attribute from drifting apart.

I add two entries whose URIs differ only in typ. Then the user picks the scheme kind from the menu. The parameter names have to match Oeffne's signature exactly, mandant versus mandantNr. That mapping still needs a look, because the existing entries use "mandant" and "mandantNr" inconsistently. A check should confirm that each entry resolves and preselects the right scheme kind.